Server sync progress currently reports phases counting from zero, so the first phase arrives as 0 of 6. The UI shows this as a misleading step count. Phases should be reported starting at 1, and the sync test should confirm that progress values stay sane.

In the server synchronization progress handler, the internal phase counter `currentPhase` starts at 0 and goes straight to `listener.onProgress`, so the first phase is reported as 0 of `totalPhases`. The counter itself is fine as a zero-based index. Only what gets reported is off by one, so I'll pass `currentPhase + 1` at the call site and leave the counter and any other code that reads it alone. I'll also rewrite the comment so it no longer describes the 0-of-6 behaviour. The percentage calculation stays as it is, including the case where a total of 0 reports 0%.

In the FidoUniversal test that collects `onServerSyncProgress` notifications, I'll parse each payload into a JObject once. From it I'll read `currentStepInfo` as before and also assert that `currentStepPercentage` lies within 0 to 100. That guards against a bad percentage in each notification the loop reads, up to the first `ServerSync.SyncPhotos` step. The phase number probably reaches the JS side under a different field, and it still needs a look before I can assert it directly.